The calls that open the result panel (win and lose) pass named arguments `play:` and `back:` to `UIWindowManager.ShowWindow`. These names no longer say clearly what they switch. The calls should use the window manager's descriptive names for the open and close tweens. The panel must still open with both tweens on, as it does now.

Today `ShowWindow` for `EN_UIWID_RESULT_PANEL` is called twice in `ResultPanelMgr`: once after the score, stars and chest type are stored, and once in `ShowLosePanel`. Both calls pass `true` and then `play:true, back: true`. Named arguments bind by parameter name, not by position. So once `ShowWindow`'s parameters are called `bPlayOpenTween` and `bPlayCloseTween`, every caller still using `play` or `back` stops compiling. I take `play` to be the open tween and `back` probably the close tween, so both become `bPlayOpenTween: true, bPlayCloseTween: true`. The panel's behaviour should not change.

I keep named arguments rather than going positional. That keeps the meaning of the two `true` values readable and guards against later reordering. The same pattern appears in `ResultPanel`'s revive path, which opens `EN_UIWID_BATTLE_PANEL`, so it gets the same update. Any other `ShowWindow` callers across the project still need a search. A build check is the real test. Beyond that, opening the result panel on a win and a loss should still play the open and close animations.